Physics layers in the MirrorPlayer code are hard-coded as bare numbers. Layer 17 marks clickable objects such as e-books, 3D library items and photo booths, and layer 21 marks hit or sit surfaces. Readers cannot tell what 17 or 21 means, and the numbers can drift between the code that assigns a layer and the raycast masks that read it. Layers should be referred to by meaningful names everywhere.

Right now the e-book spawning paths set prefbase.layer = 17 after calling SetSpaceObjInfo. One is the ArtEBook-type branch and the other is the branch that passes seo twice. Elsewhere, the left-click e-book raycast builds its mask as 1 << 17, and the sit-point logic sets layer 21 and raycasts down with 1 << 21. These values only work because the same literal appears on both the writing side and the reading side. Nothing ties them together, and a comment like "selects layer 21 only" is the only hint at what the number means.

I'll use the existing LayerID enum, with ClickableObject for 17 and HitObject for 21, and cast it to int at each assignment and shift. Integer constants or LayerMask.NameToLayer would also work. NameToLayer, however, depends on string names in the project settings and costs a lookup, while the enum keeps the values checked at compile time. The values themselves must not change, so the enum members need to map exactly to 17 and 21. Every other place that assigns or reads these layers should change together: the 3D library and photo booth spawns, the e-book raycast, and the sit-point code. A quick test should spawn an e-book and confirm its layer equals 17 and that the click raycast still hits it.